The 142R II 460 program service still logs its motor-read failures with log-type constants taken from the Shared.Interactivity infrastructure. Logging should take its log types from the logging utilities instead, as the family's other services do, so that the business logic does not depend on the interactivity layer just to write log entries.

In the catch block of the program-filter method, the failure is logged twice: first through Logger.Log with LogLevels.Info and the Msg_ReadFromMotorError message, then through Logger.Error with the exception. Both calls take their log type from Shared.Interactivity.Infrastructure.Constants.LogTypes, while the level already comes from Utilities.Logging. The new Outdoor460 service this class builds on already imports DorsaTra.Utilities.Logging, and the 142R II 460 metadata logic is moving to Utilities.Logging.LogTypes.Error at the same time. So I switch both calls to Utilities.Logging.LogTypes.Log and Utilities.Logging.LogTypes.Error. I keep the two calls and their messages as they are, and the exception is still swallowed, so configurationModelFilter is returned unchanged.

I am not adding a type-alias shim over the interactivity constants, because that would keep the unwanted dependency. Other references to the interactivity LogTypes in this family still need a look, and so does whether this project can drop that reference afterwards. A test should force a read failure and check that one Info entry and one Error entry are written with the Utilities log types, and that the partly filled result still comes back.